Search requests relayed straight to the directory server return incomplete results. The relay reads exactly two response messages and passes them back to the client. That only works when a search matches a single entry. When a search returns several entries or references, the client gets a truncated response with no SearchResultDone message. The relay should pass back every message of a search response, ending with SearchResultDone, in the order the server sent them.

At present, `Other` relays the raw request and reads one message. When `isSearch` is set, it reads exactly one more message through `ReadData` and copies both byte arrays into `b3`. A search response is really a stream of zero or more entries and references, closed by a SearchResultDone message. Reading a fixed two messages is therefore wrong both ways. With more than one entry, the response is cut off before the done message. With zero entries, the first message is already the done message, so the second read waits for a reply that never comes.

The fix is to keep reading until the last parsed packet contains a child attribute whose `LdapOperation` is `SearchResultDone`. Each packet is already parsed by `ReadData`, so checking `packet.ChildAttributes` costs nothing extra. I also check the first packet before reading again, so the zero-entry case returns at once. I collect the bytes in a `List<byte>` and turn it into `b3` at the end. Each packet is disposed before the next read replaces it, and the last one is disposed after tracing, so the separate `packet2` goes away. I still need to confirm what `ReadData` does when the connection closes partway through, because the loop has no cap of its own. A test should cover searches with zero entries, one entry and many entries. It should check that the returned bytes are every message, concatenated in order and ending with SearchResultDone.